After a reset of the summarizer, for example when loading or starting another game, queued summaries can still write into the dialogue ledger of the earlier game. A reset should leave nothing from the old game behind, so summary work lands only in the current game's ledger.

ResetEverything already clears what ClearQueues clears, plus the fail-count map, the pending count and the retry time, so new work can start at once. It leaves _cachedLedger alone. That field probably holds a reference to the ledger the summarizer last resolved. After a new game loads, the scan and manual requests would keep using that stale object, and summaries would land in a ledger no one reads, or vanish. Setting _cachedLedger to null in the reset makes the next lookup fetch this game's ledger again. That is simpler than checking on every access whether the cache is still valid.

I still need to check that every read of _cachedLedger handles null by looking the ledger up again, and not by failing. I also need to confirm that the doc comment describes the cache. A test should run summaries in one hosted session, reset, and then confirm that a new record gets its summary, and that the manual-request messages still appear.